Deleting a collection register currently does nothing. The two delete methods build a SQL string and report success, but no rows are removed from the database. Deleting a register should actually remove the register and its detail rows, so users don't keep seeing records they have deleted.

Each of the two methods takes Arg_CollectRegID and builds a batch that only declares @Arg_CollectRegID and assigns the id. It then passes that batch to BaseOp.ExcStr and returns the result. The batch contains no statement that touches any table, so the call succeeds and leaves the data as it was. The fix is to append the real deletes to the same batch. The detail rows in cr_registerbody go first and the header row in cr_register goes second, both filtered on idra=@Arg_CollectRegID. Deleting children first keeps any foreign key from the body to the header satisfied, and reusing the declared variable matches the pattern the method already sets up.

Both methods get the same text. I still need to check why there are two near-identical methods and whether either should differ. A test should confirm that after the call, neither table holds rows for that idra, and that rows belonging to other registers are untouched. The value ExcStr returns may now be a row count instead of zero, so callers that read myreturn probably need a look.